Many files in the framing extensions project import namespaces they no longer use, such as the ViewModel, GlobalState and other GUI-handler namespaces. This makes the real dependencies hard to read, produces IDE warnings, and suggests coupling that does not exist. The unused imports should go, with no change to behaviour and the build still passing.

This view-model file in the DefaultConfig.ViewModel namespace imports Classes.ViewModel and Module.GlobalState, and I take both to be unused. I will drop them. Forms.RuleParameters is still needed, so it stays, though it ends up after the System imports, where the cleanup tool places it. I will not reorder the whole using block alphabetically, because that would only make the change noisier. The Mui alias for Ac.Mui stays as it is. The same cleanup runs across the sibling DefaultConfig files, including DetailVm, Noggings, and the custom-join and opening classes. Some of those files have imports re-added at the end in the same way.

The trap with removing usings is extension methods and XAML-adjacent types, where an import looks unused but still supplies something at compile time. I am relying on the compiler rather than guessing, so there is no runtime behaviour to test. The check is a clean build of the whole solution with no new errors. If a reflection or XmlSerialization path resolves types by name, it probably does not depend on using directives, but a quick load of a saved configuration is a reasonable smoke test.